The elevation synchronisation code still sits in the App.Capture namespace and calls storage and drawing helpers by names the rest of the cabinet UI layer no longer uses. The project is consolidating these helpers under App.Cabinet.Ui with clearer, verb-first names for reading, writing and deleting product data, for the elevation group repository, and for drawing. This class has to follow along so the project builds and reads consistently. Its public entry points should be renamed to say what they do. The rebuilt elevations, projections, sections and group cleanup must behave exactly as they do today.

Today ElevationSync, in App.Capture, is the glue between the elevation engine and the drawing. ApplyElevation loads each member product through ProductStore.Find. If the group has no members, it erases it through RemoveGroup and still returns true. Otherwise it deletes stale products that are not kept, saves and draws each product, and merges generated projections with stored ones unless reset is set. Then it saves the group and calls RefreshGroupProducts to rebuild the composite and wall boards. RemoveProducts walks every stored group, strips the removed members, and either erases the group, reapplies it, or saves it as kept. UpdateCabinetProduct reacts to a product edit by finding its group and refreshing the composite.

The need here is naming, not behaviour. The helpers this class depends on are being renamed and moved into App.Cabinet.Ui. ProductStore now exposes ReadProduct, WriteProduct, DeleteProductData and ReadPageMap. The elevation store becomes ElevationRepository, with Save, Delete, GetAll and FindByKey. Drawing goes through ProductDrawer.DrawProduct, and DrawingSync becomes EntitySync. Until this class is updated it will not compile against them. Its own names also read poorly next to the new ones: "Sync" versus the fuller names elsewhere, RefreshGroupProducts for what is really applying the composite, RemoveGroup for erasing stored data. So I rename the class to ElevationSynchronizer and move it to the same namespace. RefreshGroupProducts becomes ApplyComposite, RemoveGroup becomes EraseGroup, RemoveProducts becomes RemoveGroupsByIds, and UpdateCabinetProduct becomes SyncProductElevation.

One call needs care. The old BoardWriter.Draw had an overload taking the composite and its markup map and returning a bool. When true, the composite's views become the group's sections and orphaned cut placements are dropped. That overload maps to ProductDrawer.RemoveOrphanedEdges, not to DrawProduct. I must keep the two distinct: the six-argument form still draws, and the markup form still decides whether sections are replaced. Mixing them would silently change when group.Sections is overwritten. Likewise LoadMarkup maps to ReadPageMap, which feeds both that call and the "no views and no markup means don't save" check.

I considered leaving thin forwarding aliases under the old names so callers could migrate gradually. But the helpers themselves are being renamed in the same sweep, and aliases would keep two vocabularies alive. A straight rename is simpler. The order of operations must stay untouched. The group is saved before ApplyComposite so the composite reads the updated group. In RemoveGroupsByIds, EraseGroup still receives the original group rather than the edited one, because only the original carries the full list of generated product ids. I update that comment to the new name. NormalizeProductKey and the projection merge logic are untouched.

Everything that called the old names needs updating. That means the command handlers that remove products or react to cabinet edits, and anything calling RefreshGroupProducts or RemoveGroup directly. RemoveProduct keeps its name and still forwards a single id into the renamed batch method. Those call sites probably live alongside the other renamed classes, and I'll search the project for each old identifier rather than assume where they are.

Tests should pin down that nothing moved semantically. An empty group is erased, reports its message, and ApplyElevation returns true. Stale product ids not in the keep set are deleted, and kept ones are written and drawn. When the markup-taking draw reports true, group.Sections equals the composite's views and cut placements without a matching key are dropped. A composite with no views and no markup is not written. Removing the last member erases the group via the original's generated ids, while a failed reapply saves the edited group.